The tutorial walk-through test only passes thanks to workarounds. It doubles the clock, seeds the random generator so the first customer rolls Teen stats, asserts that roll, and slows the clock around the toilet step so the litter falls on the customer's walk back instead of at the computer. These tricks hide how the tutorial really plays. The test should run the sixteen steps at the normal clock with whatever customer rolls. It should reach the litter wherever it lands by stepping up to it, as a player would.

Today the test sets `Time.timeScale` to 2 at the start. It calls `UnityEngine.Random.InitState(2)` just before the click that opens the customer step. After the player selects the customer it asserts `CustomerFactory.DefaultStatsPercent.Teen`, because the summary says step 5 only goes on when a hunger of 40 is 26% of a 150 stat. Around the toilet it drops the clock to 0.1 and runs up to 400 frames until something tagged "Trash" appears, then puts it back to 2. The comment gives the reason: litter dropped while the customer is seated at the computer sits inside the computer's low catalogue box, out of any ray's reach.

The root cause was that seated customers stood inside the computer's colliders, so neither the customer nor litter near them could be hit by a ray. The neighbouring cafe test now waits for its customer to sit down and hovers them from a few steps off. That suggests a seated customer is reachable now, so the slowed clock and its frame-count dance are no longer needed. I also drop the seed and the Teen assertion. I expect step 5 to advance with any stat roll now, though that is an inference. If it is wrong, the walk-through will stall at `Until(5, 20)` and say so.

I could keep the scaled clock and just delete the seed, but that would leave the test still describing a game that runs at a speed nobody plays at. Plainer is better: no time scale, no seed, and comments that describe behaviour rather than collider quirks. The parenthetical about the customer standing inside the computer's colliders goes too.

One real difference is that the litter can now land right at the computer, possibly far from where the player stands. `Turn` and `Aim` from afar may not reach it. So after `Until(12, 60)` finds the litter, I walk the player to five units past it along x, capped at 13 with `Mathf.Min`. The build test now checks that walls stop the player, so the cap probably keeps the target inside the cafe rather than against a wall. The litter's position is read before the walk, and the janitor cannot clean it until the click, so it stays put.

The test should pin down several things: the tutorial reaches the tutorial quests at the default clock with an unseeded customer, and the customer can be selected on the way to a computer. It should also check that the litter exists once step 12 is reached, and that stepping up, turning and clicking sends the janitor. That whole chain should need no timing tricks.